StagesViewer provides no settings objects, so the shell gets nothing for it when asking about module-common or module-individual settings. The viewer should supply its common and individual module settings for the application element, so those settings can be shown and edited like other modules'.

StagesViewer implements IAutoGRAPHModule. It currently has an empty Initialize and a RecommendedClassName. It has no GetSettingsObject of its own, so the shell has no settings objects to hand out for this viewer. Other modules are now answering this call as well. The parameters-mapping module, for example, returns its mapping settings when the type is SettingsType.Module and null otherwise. That suggests the interface is probably gaining or enforcing GetSettingsObject, so StagesViewer needs an explicit implementation or it won't build.

The viewer's settings only make sense for the application element, so I return null for any other ElementType. For SettingsType.ModuleCommon I return a single ModComSettings. For SettingsType.ModuleIndividual I return a single ModIndSettings. Any other type gets null. Each call builds fresh instances, matching the mapping module, rather than caching them.

A test should check three things:
- the application element with ModuleCommon returns a one-element array holding ModComSettings;
- ModuleIndividual returns ModIndSettings;
- a non-application element, or another settings type, returns null.